The month-end and accounting-export areas have moved to the "Sdl" naming: the static classes are now SdlMonthEnds and SdlAccountingExports, and the database tables carry matching names. The month-end reversal, GL-reconciliation reset and "last export date" code still calls the old Garletor-named classes and queries GarletorMonthEnds and GarletorAccountingExports. That stops the project building, and against the renamed schema those queries would fail. The aim is for reversing a month end, resetting GL balances and reading the latest export date to work exactly as before under the new names.

This file reverses sales recons and month ends and resets GL reconciliation data. It reaches month-end data in two ways. It makes a direct call to GarletorMonthEnds.ListDayEnds() to get the day ends, which it sorts by No descending. It also builds SQL strings by hand that name the GarletorMonthEnds and GarletorAccountingExports tables. These strings cover the reversal script list (the DELETE of the month-end row and the UPDATE that clears GLOpenBalance, GLCloseBalance and GLDateCreated), the lookups for the newest MonthEndID, the DateExported check, the MAX(AccountingExportID) lookup and the GL-reset query that filters on GLDateCreated IS NOT NULL.

The problem comes from the rename happening elsewhere. The partial classes are now declared as SdlAccountingExports, and callers in other files already use SdlMonthEnds.GetDayEndDates, GetLedgerTransactions and GetAcountingSummaryData. DBUtils.Exists checks also now name the SdlAccountingExports table. So the C# reference to GarletorMonthEnds here no longer resolves. The SQL literals would also point at tables that, after the schema rename, probably no longer exist under the old names. I still need to check the migration that renames the tables, to be sure the new names are really in place before this code runs.

I'll change the names where they are used and nothing else. I could add database synonyms or keep a thin Garletor-named wrapper class, but that would leave two names for the same thing. The other files have already gone all the way to the new names, so matching them keeps the codebase consistent. I am leaving the logic alone. That covers the order of the reversal scripts, the TOP 1 … ORDER BY MonthEndID DESC selection (one month at a time, newest first), the early return of SalesReconID when there are no day ends, and the way the export date is read.

I have to be careful about scope. Only the month-end and accounting-export tables move. GarletorMonthlySuspense, GarletorGoodsReceivedHeader and GarletorGoodsReturnedDetail keep their names, and a blanket find-and-replace of "Garletor" would break them. The sequence reset in the reversal script uses Seq_GarletorMonthEnds. I'll leave that string as it is unless the schema change also renames the sequence. That needs a look, because a wrong sequence name would only fail at reversal time, inside the transaction.

There are other places to sweep as well. The string form of the table names appears in string literals, including the DBUtils.Exists calls, so the compiler won't catch every missed spot. I'll search the project for GarletorMonthEnds and GarletorAccountingExports in both code and SQL text, including stored procedures or views, if any, that reference them.

A test should reverse the latest month end against the renamed schema. It should check that the month-end row is deleted and that related MonthEndID columns are nulled, and it should confirm that an exported month is still refused. The GL-reset path should clear the balances only on the newest month end with GLDateCreated set. The latest-export lookup should return the DateExported of the highest AccountingExportID. Listing day ends through SdlMonthEnds should give the same ordering as before.